The deserialize helper's lenient/strict flag is named so that its meaning is unclear, and the two checkpoint getters pass the value that makes parsing failures throw, even though each then checks for null and builds a fresh checkpoint. A corrupt or unreadable stored history should yield a default checkpoint, not an exception. The option's name should say plainly what it does.

Right now the comparison code calls Deserialize<CheckPoint> with hataBuldurAtsin:false, and ver_history_at_target and ver_history_at_source call it with hataBuldurAtsin:true. Both getters then test for null and fall back to a new CheckPoint keyed by id_of_tarih_doc. If true means "throw on failure", as the name probably suggests, that fallback never runs for malformed text. The caller meant one thing and the flag does the opposite. I think the root cause is the name: nobody can tell which way it points.

The smaller fix is to flip the two getters to false. But the name would stay just as easy to misread. So I'm renaming the parameter to fBasarisizIseNullReturn, so a true value reads as "return null on failure". Every call site then has to move to the new name with the polarity inverted, except the two getters, which stay true. That includes the comparison code and the RevNode dictionary load in fnIshleAfter_DbOkuma, and probably other callers I still need to check. A test should feed malformed and empty history strings to both getters and confirm each returns a default CheckPoint with _id set, not an exception.